The names of the xray-load options used to select grain sources, "Any" and "LongOnly", are vague. It is unclear whether they mean all xrays or only long-count exposures. The options should get descriptive names so that callers and readers pick the right behaviour without guessing.

The lookup method switches on a GrainSourceXrayLoad value to build a query over _xrayDbContext.PixelClassificationLookup. Both branches restrict rows by tileset id and by a global-position bounding box. The strict upper bounds compare GlobalPositionX and GlobalPositionY against bottomRight. The enum members Any and LongOnly don't say what they select. "Any" suggests "don't care" rather than "every xray". "LongOnly" leaves out that it concerns long-count xrays. I'm renaming the members to AllXrays and OnlyLongCountXrays. I'll leave the query bodies unchanged so behaviour is identical.

Renaming is a breaking change at the source level. The enum declaration has to change, and so does every other switch, default value, config binding or serialized string that refers to the old names. I still need to search for those. If the enum is persisted or parsed by name, stored values would break. Numeric serialization is unaffected as long as the member order stays the same. A test should confirm that each renamed member still produces the same candidate set as before, including points on the bottomRight boundary, which stay excluded.